If changing the database password fails, for example because another connection holds the file, the storage should still remember the old password and stay usable with it. The extended SqliteEx storage should also change its password and keep reading its data afterwards.

The existing test already re-keys a file, reopens it, and checks that the empty password and the new one behave as expected. What it does not cover is a re-key that fails. My guess is that SetPassword records the new password before the re-key has succeeded, so GetPassword would report "anders" for a file still keyed with "neu". Later opens would then fail. The fix should update the stored password only after the re-key goes through.

To pin this down, the test opens a second connection with Password=neu and takes BEGIN EXCLUSIVE. It calls SetPassword("anders") while that lock is held, then checks that GetPassword still returns "neu" once the lock is released. I also want SqliteEx covered. The test fills a fresh file, adds a room, and sets a password. It then reads the room back on the same object, so the subclass keeps working after a re-key. Whether SqliteEx shares the same SetPassword path still needs a look.